Commodity-type checks throughout the trade view models compare m_strCommodityType against a bare "04" literal. Sub-type checks do the same with "34". Nobody can tell what "04" means, and the code is easy to mistype. These checks should use the named index commodity-type definition from CATSBizBase, with no change in behaviour.

In this file, two places compute a balance-based amount. Each looks up the commodity for Order.Symbol and goes into the currency branches only when the commodity exists and its m_strCommodityType is not "04". The comments around these checks call it only "commodity type 04", which hides that the type is the index type. The same magic string appears in many other files, including isIndex, the order validations, the tick-size override, the average-price display and several max-quantity calculators. I want one named definition, CATSBizBase.COM_TYPE_INDEX, used everywhere. Where sub-type "34" comes up, it should use CATSBizBase.COM_SUBTYPE_GZNHG.

The replacement has to be purely textual. The constant must hold exactly "04", and every != and == comparison keeps its direction and its null guard. I still need to check that COM_TYPE_INDEX is defined with that value and is reachable from this namespace. A test should confirm that an index symbol still gives 0 and a non-index symbol still runs through the currency branches. I could put a helper such as isIndex on Commodity instead, but that would reshape the conditions in every file, so I am keeping this to a plain constant swap.